The test HTTP server always answers 200, so tests can't simulate the Core API health endpoint failing. The new bootstrap staging tests need to flip that endpoint to an error status and back, to drive the stage between Bootstrap and Live.

Right now LiveHttpServer listens on a free port, takes a body in its constructor (falling back to "ok"), and in its loop writes that body and closes the response. It never sets a status code, so every reply goes out as 200. The bootstrap tests use one shared instance as the Core API health URL. They need to make that URL report unhealthy, for example with 503, so the staging service stays in Bootstrap, and then healthy again so it returns to Live.

I'm adding a settable StatusCode property that defaults to 200 and applying it to each response before the body is written. Existing callers keep their current behaviour. I'm using a mutable property instead of a constructor argument because the server is a single static instance and tests toggle it mid-run. The setting is read on every request, so a change takes effect on the next probe. The summary doc should mention the status code. The tests then need to wait for the stage to change back rather than assume it happens immediately.